The object cache's session diagnostics messages (cache add, cache remove and cache hit) still use an old, generic logging level. Across WorkView, session logging is moving to one WorkView-specific level scheme, so that a session's log verbosity is set the same way in every area. The cache messages should log at the WorkView level that matches their current detail. Today they sit outside that scheme, so logs are filtered unevenly.

In the object cache, three places write to the ObjectCacheService session diagnostics helper with DiagnosticsLoggingLevel.Medium. The first is the add path, which logs CACHE_ADD_MESSAGE with the object's ID, class ID, GetMode and lifespan. The second is the removal loop, which logs CACHE_REMOVE_MESSAGE after disposing the item. The third is the hit path, which logs CACHE_HIT_MESSAGE. The rest of WorkView is switching from mixed constants (LoggingLevels.DocumentProcessing, SessionLogLevelNumbers, SessionLogging.LowPriority) to SessionDiagnosticsLogLevel.WorkView values cast to long. The cache should follow so that the level the user picks means the same thing everywhere.

I am mapping Medium to WorkView.Detailed. That matches how other routine progress messages are being mapped, such as the workflow execution messages and the added-eForm-data line. Verbose and VeryDetailed are kept for costlier or parameter-level detail. The cast to long is needed because WriteToLog takes a numeric level. The message text and the lazy formatting delegates stay as they are, so nothing is formatted unless the level is enabled. A test should check that these three messages appear when the session log level is at Detailed and are suppressed below it. If any other place in this file still uses DiagnosticsLoggingLevel, I still need to look at it and convert it too.